When a record contains a double quote, sync refuses to upload it and the record stays pending forever. Backslashes probably cause the same trouble. Users type such text, like SAY "HI" or C:\COAL, all the time. Such records should upload with their text unchanged and then count as synced.

Right now, sync skips any record whose text contains a double quote. The existing test pins this down: after editing record 1 to SAY "HI" and syncing, no upload directory exists and Syn(1) is still 1. The likely cause is that the upload payload is built as JSON by joining strings, so a quote would break the document and the code refuses it instead. A backslash hits the same flaw. I would rather encode the fields properly than widen the refusal or strip the characters, because people really do type paths and quoted speech. Encoding means escaping quotes and backslashes, or better, letting a JSON serializer write the object.

The sync code needs to change too, and the refusal check needs to go. I am turning the test around. Record 1 gets a quoted entry2 and a backslash entry3. After sync, upload/1.json must exist, parse as JSON, give back both values exactly, and Syn(1) must drop to 0.